GetCATenantFolderMoRef caches folder lookups by folder name alone. When two data centers each have a folder with the same name, a request for the second data center returns the first data center's folder. Each data center's folder should be resolved and cached on its own, so callers get the correct managed object reference.

Right now GetCATenantFolderMoRef checks FoldersByName using only folderName. On a miss it looks up the data center, calls SI.FindChild on dc.VmFolder, and stores the result under that name. A later call with a different datacenterName but the same folderName finds the entry and returns the other data center's folder. It never looks at the second data center. I'll build the cache key from both parts, datacenterName + "/" + folderName, and use it for the lookup, the add and the return. A composite string key is the smallest change and keeps FoldersByName's type as it is. A nested dictionary or tuple key would also work but touches more. A "/" inside a name could in theory make two different pairs produce the same key. That seems unlikely enough to accept.

Null results are still cached, so a missing folder stays null under the new key too. Nothing else in this class should depend on FoldersByName being keyed by bare folder name, but I should search the project for other readers of it to be sure. A test should look up the same folder name under two data centers and confirm each gets its own reference. It should also confirm that a repeated call for the same pair hits the cache.